The JSON writing helpers for CIM objects lag behind the reading side. There is no writer that emits a geometry, spatial reference, unit or datum transformation, alone or in an array, in the form the reader expects. Property sets have no matching writer either, and CIM objects typed as a concrete class cannot be passed straight in. Every scalar write also needs an explicit default and settings argument. I want the writer helpers to mirror the readers, so that CIM classes can write these members in a shape they can read back, with less boilerplate.

Today the JObject extension helpers cover plain values, strings, enums and CIM objects, but each AddValueProperty overload takes a required nullable default and a required settings argument. A zero int, short or double is dropped only when the default is also zero, and false is dropped only when the default is false. Everything else is written. The read side handles more cases: it has TrySetExternalObjectMember, which reads through DeserializeExternalObject, and TrySetDictionaryMember for property sets. The writer has nothing for either, so a class holding a geometry, spatial reference or property set cannot write JSON that its own Deserialize reads back.

I'll add writers whose output matches the readers. AddExternalObjectProperty and AddExternalObjectArrayProperty pattern-match the value to Geometry, SpatialReference, Unit or DatumTransformation and use that type's own ToJson. A CIMObject falls through to ToJson(settings). The string is parsed into a token. AddDictionaryProperty writes the PropertySet shape: a type field and a flat propertySetItems array of key, value, key, value. IJsonSerializable values become nested objects. String and int arrays become the typed array wrapper with a valueType. Doubles go through CreateTokenForDouble, and anything else goes to CreateToken. I use the PropertySetConstants and TypePropertyName from JsonUtils rather than literal strings, so the writer and the reader cannot drift apart. That needs the ArcGIS.Core.Internal.CIM using for IJsonSerializable.

For the call sites, I'm making the default and settings parameters on AddValueProperty optional and naming the default plain defaultValue. With a null default the skip checks never fire, so a call without a default always writes the value. That matches what a null default already meant. Even once settings is optional, a call like AddValueProperty(name, flag, settings) still does not bind for bool, because settings is not a bool?. So I add a bool overload that takes settings directly and forwards a null default. I'll also add generic AddCIMObjectProperty<T> and AddCIMObjectArrayProperty<T>, which cast to IJsonSerializable and forward to the IJsonSerializable overloads. This lets a CIMFoo[] field be passed without a manual conversion. I could have made every CIM class cast at the call site, but that spreads the same boilerplate across many generated files.

Edge cases need care. A null external value writes nothing, and so does one whose ToJson returns an empty string. A null array writes nothing, and so does an array that ends up empty. A null entry inside a non-empty array becomes JSON null, so positions are kept. An empty or null dictionary writes nothing, while a null value inside a dictionary is written as JSON null. In the property set switch, the IJsonSerializable case comes before the array cases, which is fine because arrays do not implement it. Any other unknown object falls to CreateToken, and I still need to check what that does with odd types.

Renaming the parameter breaks any caller that passes it by name, so I'll search for defaultValueForMember. On the read side, the TrySet* helpers in JsonUtils become extension methods, so generated code can write jObject.TrySetEnumMember. The CIM classes shorten their settings types to JsonSerializationSettings and JsonDeserializationSettings. One of them spells these as global::JsonSerializationSettings, which probably needs a look to confirm that name resolves.

Tests should round-trip each path. That means a geometry and a spatial reference through AddExternalObjectProperty and TrySetExternalObjectMember. It means an array with a null entry, checking that the null stays in place, and an empty array, checking that no member is written. It means a property set holding a string, an int, a double, string[] and int[] arrays and a nested CIM object, read back through TrySetDictionaryMember. Finally, scalar cases should confirm that a zero or false with no default is still written, and that with OmitDefaults a zero with a zero default is dropped.